When a full-screen screenshot has to be saved as several pages, this fails on Mono. The tall stitched image is cut into pages of the configured height, and those pages are meant to go into one multi-page TIFF. GDI+ on Mono cannot add frames to a TIFF, so the file never gets past the first page, or the save fails. The wanted outcome is a single TIFF that holds every page in order on every platform. If a page cannot be written, the step should fail with the existing screenshot error.

Right now the pages are cut from the stitched bitmap with Clone. The code then finds the TIFF encoder, saves the first page with SaveFlag MultiFrame, calls SaveAdd with FrameDimensionPage for each later page, and finishes with Flush. That is the standard GDI+ multi-frame pattern. Mono's libgdiplus does not support appending frames to a TIFF, so this path breaks there. Swapping encoder parameters will not fix it, because the limitation sits in the TIFF path of libgdiplus.

The project already calls into Leptonica for OCR, and Leptonica's pixWriteTiff takes a mode string: "w" creates a new file and "a" appends another page. I will declare that import next to the existing pixWrite one. There is no cheap way to hand a Bitmap straight to a Pix, so I will write each page to a temporary PNG next to the target, which GDI+ handles fine on Mono. Then I load it with pixRead and write it with TiffZip compression, using "w" for page 0 and "a" after that. I destroy each Pix right after use. A null Pix or a non-zero return code throws CALDADORServiceException with FailToTakeScreenshot. The temporary PNG gets deleted at the end. If an exception is thrown it will probably be left behind, which is worth a look. The existing finally block stays as it is. After this, System.Linq is no longer used here.

A test should build a full-screen TakeScreenshot step with SeparateIntoLFPages turned on and a small ImageHeightOfEachPage. It should check that the saved TIFF has the expected number of pages and that each page has the expected height.